A couple of the social-availability helpers use local variable names that are hard to read. The DNA-sample test calls its science skill `sici`, and the endorse-coolness check calls its clamped socialite level `socialewrSkill`. Anyone reading or extending these callbacks has to stop and work out what the names refer to. The wanted outcome is that each local says plainly what it holds, so the code is easier to maintain. Behaviour must not change at all: the same random rolls, the same clamping, and the same results for every Sim.

Right now the DNA-sample callback fetches the Science skill from `actor.SkillManager`, casts it to `ScienceSkill`, and stores it in `sici`. It returns false if that is null. Otherwise it computes `TestSuccessRate + SkillLevel * SuccessRateSkillBonusPerLevel` and rolls `RandomChance01` on the result. The endorse-coolness callback takes the InfluenceSocialite skill level, clamps negatives to 0 with `Math.Max`, stores it in `socialewrSkill`, and uses it to index `SocialiteSuccessRates`. Nothing is broken here. The names are just unclear, and `socialewrSkill` reads like a typo.

I'll rename `sici` to `science` and `socialewrSkill` to `socialiteSkillLevel`. The second name says it is a level used as an index, not the skill object. I'm deliberately keeping this a pure rename. The existing comments note things that could tempt a larger edit: the DNA test is a random roll that can differ between calls, and a level past the end of the table would throw. Adding an upper clamp or caching the roll would change behaviour, and that belongs in a separate, deliberate change. The same naming cleanup is happening nearby, where a `hes` buff variable becomes `creepedOut` and redundant usings are trimmed. So this is part of a broader tidy-up, and I'll keep it consistent with that.

Both variables are local to their methods, so no other code depends on the names. I still want to grep the file for any leftover `sici` or `socialewrSkill` references before building. Tests can't compare exact outcomes because the results are random. What matters is that the project compiles, and that a Sim without the science skill still always fails the DNA check, since that path doesn't depend on the roll.